Selecting HMS processes has to work on subbasin shapefiles that already carry the LossMet, TransMet and BaseMet fields, as Background Shape File writes them. Today the job and its test only cover a layer without those fields. The job should reuse the existing fields, overwrite only the selected subbasins for methods the user picked, and leave values alone on unselected subbasins and for methods left at "[Current Method]".

The current test builds the subbasin layer with AddLayer and only a HydroID integer field. So the job always starts from a layer with no method fields, and the old assertions show it: LossMet is DBNull for the unselected subbasin and "2" for the selected one, and TransMet is DBNull on both. That never exercises the common real case, where Background Shape File has already put the method fields on the subbasin shapefile with values such as "1". I need to check how the job finds or creates LossMet, TransMet, BaseMet and PctImp. It probably assumes it adds them itself, so an existing field could make it fail, get re-added, or be written with the wrong type on a shapefile. Whatever fix I make has to look up existing fields by name and write strings into them, and only add a field when it is missing.

For the test I switch the subbasins to a shapefile that already has the three method fields filled with "1", and select only feature 2. The test should pin down several things. LossMet becomes "1" and "2", so only the selected feature is overwritten. TransMet stays "1" on both, so a method left at "[Current Method]" does not touch existing data. PctImp is still added, staying DBNull on the unselected feature and 0.0 on the selected one. Rivers still all get RouteMet "3". The selection set is kept as {2}.